On the main page planning summary, the transport group's "Total mass" row is shown with the wrong kind of unit. It is formatted as a weight/force/lineic-load value, not as a mass. It should appear in the mass unit of the user's unit system, so users see a coherent figure.

The transport group is built from planningGeneralDTO. For the Common_Text_TotalMass entry, it passes TransportTotalMass through _unitConverter.Convert using UnitParameter.WeightAndForceAndLineicLoad. That parameter probably selects force-type units. A mass would then be labelled or scaled as a force or load, which doesn't match the "Total mass" caption.

The smallest correct fix is to pass UnitParameter.Mass instead. The culture (UnitSystemSettings.CultureInfo), the null second argument and the ToString call all stay the same. I'm not adding any conversion of my own, because the converter already handles each UnitParameter. I should still check that the DTO stores the total mass in the base unit that the Mass parameter expects. Otherwise the number will be off by a constant factor.

Other summary rows that show mass may have the same mistake and are worth a quick check. A test should build a DTO with a known TransportTotalMass, then assert the shown string in both a metric and an imperial unit system.